When a 94x filing fails the web service's validation, the submitter still goes ahead and sends it. Such a filing should be stopped before it is transmitted, and the user should get a clear message that names the filing subtype and lists the validation errors. Today the user gets no sign of what went wrong.

Right now the submit path gets the existing snapshot ID with GetExistingFilingSnapshotID, then calls ValidateFilingSnapshot and stores the ValidationResult in res. Nothing ever reads res. Control moves straight on to the SendTest branch and the transmission, so a filing with validation errors goes out anyway. The fix is to check res right after validation and throw a Syvetix.GSUtils.UserFriendlyException. The surrounding code probably already surfaces that type to the user as a dialog and does not treat it as a crash. The message names ws.FilingInfo.SubType and joins the Message of each entry in res.Errors. A null result also has to count as a failure, and in that case there are no errors to append, so I add no details. I don't know whether a non-null result can carry a null Errors array, and that still needs a look.

Throwing here, before the !efi.SendTest branch, blocks both test sends and live sends. That is what I want. A test should build a 941 whose company has no city, go through the wizard, and then check three things: the transmission label reads "Submission failed", a "Submission Error" dialog appears, and FilingInfo.EFileID stays null.